The shared DataTypes enumeration has become a mess of overlapping names. Different parts of the codebase spell the same column kind differently: numbers appear as Number, Double, Num, Decimal or Float, dates as Date, booleans as Bool or Boolean, and text as Text or String. Connectors and view code each depend on their own spelling, which makes type handling inconsistent and easy to get wrong. I want one canonical name per kind, used everywhere. Each source, including the Salesforce connector, should keep mapping and reading values exactly as it does today.

In the Salesforce connector, one mapping function turns Salesforce field types into our data types. "currency", "int" and "double" become DataTypes.Number. "datetime" and "date" become DataTypes.Date. "boolean" becomes Boolean, and anything else becomes String. Three value-reading paths use that result to decide how to read a value: the single-column read around OnData(0, r, …), the record loop over result.Records, and the report map over mapVal.Rows. Each of them calls GetNumber for Number, ReaderHelper.GetDateTime for Date, and a boolean path for Boolean. The report filter builder also switches on param.DataType. It builds double filters for Number and DateTime filters for Date.

The underlying need is that the enum carries several aliases for each kind. Other code spells numerics as Double, Num, Decimal or Float, booleans as Bool, and text as Text. I am collapsing these to one name per kind: Numeric, DateTime, Boolean and String. Salesforce only uses Number and Date, so here the work is a pure rename. I could keep the old names as obsolete aliases so this file compiles untouched. But aliases that share an underlying value would leave the ambiguity in place, and they could collide as duplicate case labels in a switch. Probably the aliases are being removed outright, so every consumer has to move, including the Qlik executor, OData, DAX, the Lordanor connector, the tabular view, the Excel add-in and the parameter view model.

The behaviour must not change. Every case keeps the same reader or filter type, and only the label differs. The String default stays as it is. If the old aliases had distinct numeric values and anything serialized them, stored metadata could be affected. That still needs a look before the aliases are dropped.

A test should feed the mapping function each Salesforce type string. It should check that currency, int and double map to Numeric, that date and datetime map to DateTime, that boolean maps to Boolean, and that an unknown string maps to String. It should also check that a Numeric column still goes through GetNumber and a DateTime column through GetDateTime in the record and report readers.